On a first start, before any depth increment is entered, the Cost Codes form fails while it builds its table of depth bands. Every band gets the same depth heading, and the table will not take two columns with the same name. The form should open cleanly and show the depth ranges as column headings as it does now.

Inside the loop over J, the COST form builds each band's heading from INITDEPTH plus loopc times INCRDEPTH, rounds it, appends the upper bound and the feet unit, and then uses that whole string as the DataColumn name in TableArray.Columns.Add. When INCRDEPTH is empty or zero, every band produces the same text. Adding a second column with an existing name makes the DataTable throw, so the form cannot open. Putting a counter into the displayed text would make it unique, but it would clutter the heading the user reads. Instead I give each column a name that must be unique, "Band" plus J, and set its Caption to the depth text.

I still need to check two things. First, any code that finds these columns by name, or reads ColumnName for a heading, has to change to use the index or the Caption. Second, TDBGrid1 has to show the caption and not the name.

A test should open COST with no increment and confirm it does not throw. It should also set INITDEPTH to 4 with an increment of 2 and confirm the grid headings still read as depth ranges.